The discovery tests use part numbers that look like real product models, such as "NC-12x80", "NC-20x60" and "CORE-110F". These values are only test data. They suggest the tests depend on particular hardware, and they tie the fixtures to a product line. Please replace them with neutral placeholder part numbers across the discovery tests. The tests must still check the same behaviour: part numbers are read from scopes or device properties, and a part-number change re-announces the device.

The WS-Discovery camera test announces a TALDEZAVideoDevice whose hardware scope ends in "NC-12x80". It expects the added service's part_number text record to match that value. It then re-announces Cam6 with "NC-20x60" and expects a removal, then an addition carrying the new part number. Last, it shortens the browser timeout through reflection and waits for Cam6 to expire. None of this depends on what the part number string says, so the realistic-looking values add nothing. I'll switch to generic placeholders, "CAM-1" and "CAM-2". The QDP core test gets the same treatment, with "CORE-110F" becoming "CORE-1".

The two camera values must stay different. The second Round exists to show that a changed part number counts as a different service, which causes the remove/add pair, so distinct placeholders keep that check meaningful. Each scope value and its matching assertion have to change together, or the part_number comparison breaks. The parsing likely keeps everything after the last path segment, so a hyphenated value with no "x" is parsed the same way, though I should confirm the scope parser puts no limits on the format. The noise cameras, "OtherDevice" and the onvif NoScope entry, stay as they are, along with the timeout handling. No production code changes. The tests should still pin down that part_number comes from the hardware scope and that a change to it re-announces the device.